The Rakuma listing import breaks on short rows from the Google Sheet. The API leaves out trailing empty cells, so a row holding only a key, or a fully blank row, has fewer than three cells. Indexing column B or C then fails instead of ending the read. Short rows should be treated as empty cells.

The loop over values checks textBox79 against values[i][0]. It stops at the first row where values[i][1] and values[i][2] are both null, whether or not that row matches the filter. An existing comment even says each row must return at least three cells. The Sheets API drops trailing empty cells, though. A row holding only a key has a single cell, and a blank row has none. Indexing past Count then fails. It does not see the null that the stop check expects. I keep the stop rule as it is and only treat a missing cell as null. That means guarding index 0 with Count > 0 in the filter, and reading indexes 1 and 2 through Count checks in both the match branch and the else branch. I also drop the three-cell caveat from the comment.

The test adds a final row that is only "k2". Its key is k2, not k1, so under the k1 filter it goes through the else branch. It has no B or C, so it should end the read cleanly, and the expected rows stay the same. I still need to check whether the match branch's inner copy loop reads past Count for short matching rows.